On Mono, a form that has just been shown does not get its Activated event unless a window manager gives it focus. Under Windows, Activated always fires before Shown. Code that relies on activation (focus setup, refresh) never runs on Mono. Shown top-level forms should count as activated on both platforms.

This form class overrides OnLoad and has helpers like GetAllControls, but nothing deals with activation. On Windows the native window is activated when it appears, so OnActivated runs before OnShown. Under Mono, Activated depends on the window manager actually handing focus to the window. Without a window manager, or when it declines, the event never comes, so any handler hooked to Activated is skipped. I want to call OnActivated from an OnShown override, just before calling the base, so the order matches Windows: activated first, then shown.

I limit this to TopLevel forms, because a form embedded in another control has no window of its own to activate. I also skip it when Form.ActiveForm is already Me, so Windows (and Mono with a cooperative window manager) doesn't see Activated twice. A later real activation can still fire the event again, which is normal. A test should show a top-level form and check that Activated fires once and before Shown. It should also check that a non-top-level form gets no synthetic Activated.